The error-log checkbox on the CopyBox form grows the form to show the error list and shrinks it back when unchecked. It works only by relying on hard-coded heights that the form's size limits happen to clamp. The resize should follow the form's own configured limits, so it stays correct if those limits change.

In CBfehlerLog_CheckedChanged the form is set to Height 1000 when the box is checked and to 0 when it is cleared, and then centered. According to the comments, this works only because MaximumSize caps the height at 700 and MinimumSize raises it to 228. The two magic numbers mean nothing on their own. If someone edits either limit in the designer, the behaviour quietly depends on the new clamp values. It also reads like a bug to anyone who misses the comment.

I'll assign Me.MaximumSize.Height and Me.MinimumSize.Height directly and keep CenterToScreen as it is. One edge case: a MaximumSize height of 0 would mean "no limit" and collapse the form. That is probably not how CopyBox is set up, but it still needs a check in the designer. A test should toggle the checkbox and assert that Height equals MaximumSize.Height when checked and MinimumSize.Height when unchecked.